Head cleaning is blocked far too early. CMYCleanLimit and KCleanLimit default to 5000, which is well below any real ink usage counter. The colour and black limits should sit close to the real usable-ink point. Users then keep cleaning while ink remains, and the low-ink warning appears only when the ink is truly too low.

The settings class exposes CMYCleanLimit and KCleanLimit as application-scoped uints, both with a default of 5000. The cleaning check probably compares the cartridge usage counters reported in the printer status against these values. A default that small would mark almost any used cartridge as too low to clean. The fix is to raise both defaults to 900000, keeping the colour and black limits equal as they are now. I am changing the defaults rather than any comparison logic, because the limits are already configurable settings and only the numbers are wrong. I should check whether an app.config or settings file repeats the 5000 value, since that would override the attribute default.

A test should pin down the boundary from the user's side. It sets the cyan counter in the status to 950000, which is above the new limit, presses the test-print/clean button, and asserts that the dialog "The ink is too low to clean the print head." appears. To capture that, the test must keep a reference to its Dialogs helper and read its Seen list. A companion check just below 900000 would also be worth having.